Document numbers built from a mask with the Thai year marker (t) currently get the Gregorian two-digit year, the same as (e). Thai-year masks should carry the last two digits of the Buddhist Era year (Gregorian + 543), so numbering matches local conventions.

In the document-number generator, the year-part branch treats the (e) and (t) markers the same. When lang is "TH" or set for (e), y is always the last two digits of DateTime.Now.Year, and the comment says the markers only switch the year part on. That is why a mask like 'AIyy(t)mm9999' yields "24" for 2024 instead of "67". The fix is to add 543 to the year before taking its last two digits when lang is "TH". I want to leave the rest of the behaviour alone: the 'y' characters are still stripped and the year is still appended after the mask text, and the DocYear reset check still follows.

I also need to update the comment. One open question is whether the DocYear compare uses the Gregorian year or y. Probably the Gregorian year, which is fine because both years roll over on the same date, but I still need to check. The test should set a Thai mask on a DOC_DR row, call GetDocNextNo for HeadOffice, and expect "HO-AI", then the Thai two-digit year, the month, and "0001".